When another mod changes a moon, body or group through the star map API after a reload, the change only reaches the map on the next reload. The same happens when a config file already has an entry for that name. API calls should show on the map right away, and file overrides should still take priority field by field. API users expect their calls to take effect without asking the player to reload.

Right now the methods that hand out a registered moon, group or body spec put it into MergedMoons, MergedGroups or MergedBodies only when the key is missing. After a Reload, the merged entry is a clone, or a file's entry, and not the spec the API edits. So writes to the returned spec go nowhere until the following Reload, as the existing comment admits. One fix would be to write the spec straight into the merged table, but that would overwrite a file's override. Copying fields over by hand would repeat the merge logic. I'd rather detect the case where the merged table holds a different object for that key and set a static flag. A new MergeApiChanges then runs Reload once, only when the flag is set, and clears it. That keeps files winning field by field at little cost.

BuildCatalog in StarMapCatalog has to call MergeApiChanges before it builds, and the API setters need to redraw a shown map so the rebuild actually happens. A test should call an API setter after "starmap reload" and confirm the map reflects it.